The routine that saves and restores the boot type, options, memory test and target fields in setting.ini copies every string into unmanaged memory and frees each copy by hand. If anything fails partway, such as a stored value that will not parse, those copies are never freed. The routine should read and write setting.ini exactly as it does now, with no hand-managed native memory. A key missing from the file should still leave its field unchanged.

Right now `acy` builds the file path, the "Main" section name, every "FieldN" key and every saved value with `Marshal.StringToHGlobalUni`. It then frees each one with `Marshal.FreeHGlobal` at the end of its step or at the end of the method. Nothing guards those frees. If `uint.Parse` throws on a bad entry, the current key, the file path and the section name all leak. The code is also longer than it needs to be.

A .NET string is already null-terminated in memory, so I can pin it with `fixed` and pass the `char*` straight to `WritePrivateProfileStringW` and `GetPrivateProfileStringW`. That means no copies and nothing to free, and the pins are released however the block exits. A try/finally around the existing allocations would also work, but it keeps all the bookkeeping that `fixed` removes. I pin the section and path once, outside the loop. I pin the key and the field's current value inside it. After this the `System.Runtime.InteropServices` using is no longer needed.

Because the current value is pinned anyway, I pass it as the read default in place of null. A missing key then gives back the field's own value, which parses back to the same number, so the field stays as it was, just as before. I'm also cutting the buffer from 32 to 16 chars, which still holds any unsigned 32-bit value in decimal. A test should check these things. Saving and then loading all eleven fields should round-trip, including values above `int.MaxValue` via the uint cast. A missing key should leave its field unchanged.